In the trophy list popup, a quick flick sends the list to the page on the wrong side, the opposite way from the swipe. A short, fast drag should move to the neighbouring page in the direction the player dragged, so that browsing trophies feels natural.

When the touch ends, the script sets m_fDir by comparing the current x of m_objTrophyPosition with m_vBasePosition.x. Today a position to the right of the base gives 1, and anything else gives -1. The snap that follows a fast drag uses this value. That fast drag is the case where m_fTime is under m_fTouchTime + 0.8f and footRest is over 2.0f. The snap then runs backwards: the strip goes to the page on the side the player dragged away from. The fix is to invert the comparison, so a position left of the base gives 1.

I could instead negate m_fDir where it is read. But it may be read in more than one place, and the bug is really in how the direction is worked out, so fixing it where it is set is cleaner. A position exactly on the base still gives -1, as before. A test should flick left and then right within 0.8 seconds, farther than the footRest threshold, and check that each flick lands on the adjacent page in the drag direction. In the mission screen, a tap now puts the strip back on its page. Whether this popup needs the same tap handling still needs a look.